In the communication-type add/edit form, a user without write rights, or working in read-only mode, sees Confirm disabled, yet Confirm-and-New stays enabled when adding. That lets them try to save anyway. Confirm-and-New should be unavailable whenever Confirm is unavailable.

In frmKomunikacijaTipAddEdit_Shown, rights are read through CheckUserRights for "XMR001". When isWriteAllowed is false or isProgramInReadOnlyMode is true, the handler disables the confirm button. At the end, though, mxbtnConfirmAndNew.Enabled is set from !isEdit alone. So in add mode a user with no write rights still gets a working save-and-new button. The comment above the rights check even notes this mismatch.

The smallest fix is to combine both conditions: !isEdit && mxbtnConfirm.Enabled. Keying off the confirm button's already-computed state keeps a single source of truth. Repeating the userRights checks would let the two drift apart. This only works because the assignment runs after the rights block has run, and that ordering has to stay. I'll also update the comment so it no longer describes the gap.

A test should pin down three cases. In add mode without write rights, the button is disabled. In add mode with write rights, it is enabled. In edit mode, it is disabled whatever the rights.